The lobby game-mode script is hard to read and maintain. Two different coroutines share the name `IDo`: one starts the game and the other moves a player after a delay. Locals are named `g`, `e` and `p`. Some Photon RPC calls pass `Array.Empty<object>()` even though the call takes variadic parameters.

I want the code to say what it does: meaningful names for the coroutines and locals, and plain RPC calls with no arguments. Behaviour must not change. That includes network messages, RPC names and timing. This is part of a wider readability pass over the game-mode scripts.

GM_Lobby has two coroutine methods called `IDo`. The instance overload with no parameters runs a loop with a `safetyCounter` starting at 31 and is started right after the local player spawns. The static overload takes a player view ID, a position and a delay, waits that long and then sets the transform of that PhotonView. They only differ by overload, so every call site reads `StartCoroutine(IDo(...))` and you have to count arguments to know which one runs. The locals are no better. The spawned player object is `g`. In the expected-users cleanup, the two lists are `e` and `p`, and that loop removes entries and then calls `SetExpectedUsers` or `ClearExpectedUsers`.

I'll rename by intent. The parameterless coroutine becomes `IStartGame`, because it is kicked off at spawn and drives the start. The static one becomes `ISetPlayerPos`, because it only applies a delayed position. That keeps the file's `I`-prefix convention for coroutines. In the attack/defend mode, the equivalent delayed-move coroutine is becoming `SetPlayerPosDelayed`. I considered matching that name exactly. Here, though, the prefix style is already used for coroutines, so I'll keep the prefix and just make the meaning clear. `g` becomes `playerObject`, `e` becomes `expectedUsers`, and `p` becomes `playerNames`, since `p` holds nicknames and not Player objects. I'll leave the loop variable `s` alone. It is used within a few lines and is obviously the current expected user name.

For the RPCs, `view.RPC` takes its arguments as a params array. Calling it with only the method name and target gives an empty argument array, which is the same as passing `Array.Empty<object>()` explicitly. So `RPCA_StartGame` with `AllBufferedViaServer` and `RPCA_RequestStartGame` with `All` send exactly the same message. The attack/defend script is getting the same treatment for calls that build `new object[] { ... }`, so both files end up in one style.

The main risk with renaming is anything that looks methods up by string rather than by reference. RPCs are dispatched by method name, but I am only renaming coroutines and locals, not any `RPCA_` method, so Photon's name matching is unaffected. I still need to check that nothing calls `StartCoroutine("IDo")` by string, or finds these methods by reflection. That should turn up in a project-wide search for `IDo`. The static method has no access modifier, so it is private and cannot be called from elsewhere.

Nothing else should change. The reversed loop over `expectedUsers`, the `hasChanged` check, the early return when the list becomes empty, and the log messages all stay the same apart from the variable they read. The order of the spawn sequence also stays the same: spawn at an x offset of `ActorNumber * 500`, snap to ground, deactivate, then start the coroutine.

Since this is meant to preserve behaviour, a test should confirm equivalence rather than anything new. Joining the lobby should still spawn one inactive player on the ground and start the game-start loop. The master's request to start should still produce one buffered `RPCA_StartGame` with an empty payload. A delayed position RPC should move the player only after the delay has passed. Expected users who are already in the room should still be removed from the room's expected list, and the list should be cleared when none remain.